The numbering writer in the Io layer no longer compiles. With both the Wordprocessing namespace and our own model namespace imported, the name LevelSuffix resolves ambiguously. The two places that pick an insertion point also join unrelated element types with `??`. I want it building again, with behaviour unchanged: new abstract definitions still land before any instance, and instances still land after every abstract definition.

This file imports both DocumentFormat.OpenXml.Wordprocessing and WelveTra.Core.Model. The model namespace is gaining types whose names match OpenXml element classes, and LevelSuffix is one of them. Every unqualified LevelSuffix here is therefore ambiguous. The code that means the model enum should get it. I could rename the model type or fully qualify each use, but a single using alias is the smallest fix. It matches how the table reader/writer handles its own clashes (CellMerge, TableLayout, TableLook).

The second error comes from the two cursor assignments. One expression is AbstractNum ?? NumberingPictureBullet and the other is NumberingInstance ?? AbstractNum. Neither operand converts to the other, and `??` does not take its type from the declared OpenXmlElement? target. Casting the left operand to OpenXmlElement? gives both sides a common type without changing which element is picked. The null case stays as it is: when nothing matches, cursor is still null, and the existing insertion code handles that. A round-trip test should pin the ordering. It should write numbering into a part that already has numPicBullet, abstractNum and num, and into an empty one, then check that every abstractNum comes before the first num.